In the `Formula` helpers, the local variable names in `GetStringTime` and `GetStringMoney` are misleading. In the time formatter, the minutes value is named as if it were something else and the seconds value is named `_minute`. In the money formatter, the names give no hint of what they hold. Rename them so each name says what it holds. Output must stay exactly the same.

In GetStringTime the whole-seconds value is stored in `_iMild`. In the branch for 60 seconds or more, `_mild` holds `_time / 60`, which is the minutes, and `_minute` holds `_time % 60`, which is the seconds. So the name `_minute` sits on the seconds part. That is backwards and makes the `_mild + ":" + _minute.ToString("00")` line look wrong even though the output is right. I'll rename them to `_iSecond`, `_minute` and `_second` so the names match the m:ss format. In GetStringMoney, `ceshi` is the value divided down by 1000 on each step and `ice` is the index into `m_strMoneyCodes`. Neither name says that, so I'll call them `shortMoney` and `codeID`.

This is only a rename. Every comparison, the `-1` start for the index, the clamp to `m_strMoneyCodes.Length - 1`, and the "f1" and "00" formats all stay as they are. I'm not going to rewrite the logic at the same time, for example by using TimeSpan formatting, because that could change the output for edge cases. These variables are all locals, so no callers need updating. An existing test, or a quick one, should confirm that the output is unchanged: 5 → "0:05", 59.9 → "0:59", 125 → "2:05", 999 → "999", 1500 → "1.5" plus the first code, and a value above the last code's range still uses the last code.